Several test classes each carry their own copy of the same helpers: calling a private method or reading a private field by reflection, splitting a comma-separated line into trimmed cells, and a sample HexSim log for one deer population. These copies are drifting apart. They also share weaknesses. They find only members declared on the object's own type, so they cannot reach a private member of a base class, and rethrowing the inner exception loses its stack trace. Tests should share one version that handles these cases, so new tests stop copying code.

Right now HexSimGUITests and HexMapBuilderTests each define an ANY binding-flags constant, a Call that does target.GetType().GetMethod(method, ANY) and rethrows ex.InnerException, and a Field that does GetType().GetField(name, ANY). OutputTransformerTests has its own Cells and builds the deer log inline in WriteLog. The shared TestUtil class already exists for starting programs from bin/, so it is the natural home for these. I'll make ANY public, and the test files can reach all of it with `using static Tests.TestUtil`.

The existing Call has three problems. GetMethod on the runtime type does not return a private method declared on a base class. It throws AmbiguousMatchException when a name is overloaded. And `throw ex.InnerException` resets the stack trace. I'll walk from target.GetType() up through BaseType and take the first method whose name and parameter count match the call. This is enough to handle overloads of different arity, though overloads with the same arity are still picked arbitrarily. If nothing matches I'll throw MissingMethodException instead of a NullReferenceException. The inner exception gets rethrown through ExceptionDispatchInfo.Capture(...).Throw(), so xUnit shows where it really came from. The `throw;` after it only satisfies the compiler. Field walks the base types the same way and throws MissingFieldException when nothing matches. Passing a null argument is fine, because matching goes by count and not by type.

The DeerLog text moves into a public constant exactly as it is, together with its comment. OutputTransformerTests then writes DeerLog in WriteLog and uses the shared Cells. Cells keeps its behaviour: split on commas, then trim each cell.

The two ModalAnswerer classes, NewWorkspaceWithScenarios and AllControls are GUI-specific. They answer different dialogs, so they go into a separate GuiTestUtil and are not folded into TestUtil. After that, the GUI test files drop their own `System.Reflection` import and helpers. HexMapBuilderTests also drops `System.Collections.Generic`, since it was used only by the removed helpers. The existing GUI and output-transformer tests must still pass unchanged, because they exercise these helpers. A small extra test would be worth adding: Call on a subclass instance reaching a private base-class method, and an exception thrown inside that method arriving as its own type rather than as TargetInvocationException.